In CanvasItemActionWindow, the two localisation arguments for the action/event label are held in local variables named arg1 and arg2. These names don't say which is the event text and which is the action text, so the code is easy to misread when someone reorders or edits it. Rename them so each says what it holds, with no change in behaviour.

Right now, arg1 is built by formatting the optional padding string and the event's short name, with suffix (or an empty string) filling any {0}. arg2 is the localised name of m_selectedAction. The two are then assigned in that order to lActionEvent.LocalisationArguments. The names say nothing about content. The array's order matters, and with generic names it is easy to swap the two without anyone noticing in review.

The fix is a pure rename to eventText and actionText. I'm keeping the same expressions and the same order in the array, so the output is unchanged. Both variables are locals inside this block, so nothing else needs to change. No new behaviour needs a test. At most, an existing check that the label still shows the event first and the action second keeps guarding the order.